When I open a learned transmittor's codes screen and choose to transfer its access codes, the panel the transmittor was learned on should be pre-selected in the transfer dialog, and confirming should write the codes to that panel. Today the panel is not recognised as the transmittor's own, so the transfer does not reliably land on it. Transmittor codes should go to the intended panel, padded with that panel's own defaults, and be saved with the installation. Add a test so this path stays covered.

The access-code transfer works from the panel side and from the command side, and the existing tests cover those paths. They also check that codes can only come from a panel, a command or a transmittor. The transmittor path is the gap. After the transmittor codes view model is initialised with a transmittor loaded as the device loading screen loads it, running its transfer command opens the selection dialog. That dialog has to decide which rows are ticked, and for the panel that depends on matching addresses.

I think the cause is in the device view finder's address lookup. There, TypeDevice.AlarmSystem falls into the group of types that "have no address of their own here", so it returns an empty string. CentralCieBrarorenTechnology returns alarmControlPanel.AddressInova. A panel therefore looks addressless, and anything that matches the transmittor's host panel by address cannot find it. The fix is to move AlarmSystem next to CentralCieBrarorenTechnology so it also returns the panel's AddressInova. I prefer this to special-casing the transmittor in the selection view model. The lookup is the single place that says what a device's address is, and the comment's claim about alarm systems is simply wrong for this case. Before I rely on it, I still need to check the other callers of that lookup, because they may have depended on the empty string for panels.

Edge cases: the transmittor carries only installer and monitoring codes, so the rest of the panel's access-code block has to keep its existing contents. The hand-badge warning popup still appears, because the test panel's first code is a hand badge, and it has to be answered before the transfer completes. The dialog also runs through OnNavigatedTo with a navigation context, so the checked state must already be set by the time the rows are built.

The test learns a keypad and a transmittor, connects to a panel with service codes, and takes the single transmittor from the panel's TransmittorDevices. It loads that device through the configuration as TypeDevice.TT, resolves the transmittor codes view model by name, initialises it and executes TransferAccessCodesCommand. It then asserts that the panel's row in DevicesFound is checked, validates, waits for the hand-badge warning, answers Ok, and waits for the success message.

Finally, it pins the bytes. In the access-codes zone written to "12AB34", the six bytes from offset 19 must be 00 00 11 00 00 22: the transmittor's 0000 codes padded with the panel's defaults. The alarm-system device saved for the installation must hold exactly that transferred content in its AccessCodes memory block. The test calls Cleanup on the view model at the end, as the neighbouring tests do.